The player control tests cover movement and jumping, but nothing checks how the level helpers react when the player walks into their trigger volumes. I want coverage for this. Entering a slide hill should set the hill-slide animator flags and spawn slide dust under the player. Destroying that dust should eventually remove it. Leaving the hill should clear the flags. Entering a turn zone should rotate the player to face 90 degrees. Without such a test, regressions in these trigger-driven helpers go unnoticed.

The test scene already gives me `Level()` to build a TomasController, `Trigger<T>` to create a named trigger box with a given component, and `Run` to advance time. So I can write a single scenario test without new infrastructure. The player needs a PlayerAnimTrigger and a PlayerEffects. PlayerEffects needs its DustTransf point parented to the player, a SlideDustPrefab with a ParticleSystem, and a SlideTriggerTag. Tagging the hill "SlideZone" probably needs that tag registered in the project, which I should confirm. I let a short Run pass before spawning triggers so the components initialise first.

I place the hill to the right of the start and the turn zone to the left, far enough apart that neither overlaps the spawn point. I move the player by setting the transform position. After entering the hill, I assert that both SlideHill and SlideHillJump are set and that a ParticleSystem now exists among the player's children. Then I call DestroySlideDust and run 4 seconds. The Unity null check (`dust == null`) catches the destroyed object, even if destruction is delayed or the particles fade first. Moving back to the start must clear both flags, which covers the trigger-exit path as well as enter.

The turn zone gets its Player field assigned explicitly. After 2 seconds inside it, I expect a yaw of 90 degrees, compared at zero decimal precision, since the turn is probably interpolated. Using eulerAngles.y is fine here because 90 does not wrap.